In the individual EXP training screen, pressing back while in training selection does not return to player select from the idle state. The check compares against the Count status, which is not a real screen state. Back from the idle state should leave to player select.

Today the back handler's SelectTraining case compares EXPSelectTrainingMgr.expTrainingStatus against EXPTrainingStatus.Count. The name suggests Count is an enum-size sentinel rather than a state the manager actually sits in, so that branch probably never fires. The user is then stuck unless they are in the SelectTraining status, where back rebuilds the training list via InitEXPTrainingList and stays on the screen. The intended rule is that back leaves to player select when no training sub-step is active, which is the None status.

So I compare against None and update the comment to match. I am leaving the SelectTraining branch as it is. Other enum-name fixes in related files, such as the lock type and penalty level, are part of the same cleanup. A test should cover both cases. Back with status None should call OnEnterEXPPlayerSelect. Back with status SelectTraining should only reinitialise the list.